Our round-end hooks fire only after StartOfRound.ReviveDeadPlayers has already brought everyone back. Anything registered for the end of a round therefore sees revived players and cannot tell who died. Round-end handlers should run before the revive, while the round's final state is still in place.

RoundResetPatches wires three game methods to RoundReset. The last argument to Patch appears to pick a prefix (true) or a postfix (false). OnDestroy already uses true, and its summary says "before the round's objects go". Start and ReviveDeadPlayers both use false, so RoundEnded runs after ReviveDeadPlayers finishes, when the dead players are already revived. The fix is to pass true for ReviveDeadPlayers, the same way OnDestroy is hooked, and to update the summary to say the hook runs before the dead are revived. I would rather move this one hook than pick some other round-end method, because ReviveDeadPlayers is already the agreed "round is over" point.

As a prefix, RoundEnded must not stop the original from running. I still need to check that Patch's wrapper routes exceptions to _onError and never lets a prefix return false. Any RoundReset handlers that assumed players were already alive also need a look. A test should pin down that a round-end handler sees dead players as still dead when it runs.